The ant classes are hard to read because of vague or misspelled names. ZegarAnt keeps its current state in a field called AntState2, and WorkingAntNPC uses throwaway names like fff, ff, ii and "varialbe". These should get clear names without any change in behavior or in the save format.

In ZegarAnt the backing field behind the state property is named AntState2. It sits next to PreviousState, so a reader can't tell whether it is the current state or some second state. The property getter returns it. The setter assigns it and then calls OnAntStateChanged. Read assigns the field directly so that loading does not fire the callback. I'm renaming it to CurrentState so it pairs plainly with PreviousState. Every use of the field has to move with it: the getter, the setter and Read. Read must keep writing to the field and not go through the property, or loading would start triggering OnAntStateChanged.

The field is protected, so subclasses may reference it. WorkingAntNPC and any other derived ants still need a check for references to AntState2. In WorkingAntNPC the Write/Read placeholder locals become placeholderBool, placeholderFloat and placeholderInt, and the misspelled local in OnEnter becomes "variable". The order and types of the reads and writes must stay exactly the same. A save round-trip test should confirm that the bytes written and read are unchanged and that loading does not invoke OnAntStateChanged.